The shop level has no ally in it. The bot test only checks that allies take baton damage by turning a spawned customer into an ally by hand and teleporting it onto a baton. The level needs a real prisoner ally that the game places on its own. The test should then check that the prisoner gets caught in the fight the player's presence starts.

Right now the bot test runs level 1 for 3000 frames. Then it grabs a customer from Bots(true), sets isAlly on it, moves it onto the policeBaton and checks that its health is exactly 90 two frames later. That proves the baton can hit an ally, but nothing in the level ever makes an ally exist. The scene setup will spawn a chained prisoner as an NPC at a new PrisonerPoint at -8, 0, -8, and mm.prisonerPrefab will point to it. With that in place, the test can find "Prisoner(Clone)" and walk the player next to it. The shopkeeper should see the thief, and police should arrive and swing at both the player and the prisoner.

I'll split the wait into 300 frames and then 2700, so the existing customer assertions still run after the same total of 3000. After the first 300 frames I'll assert that the prisoner's health is in range 10 to 90 instead of an exact value, because the number of hits isn't fixed. The prisoner isn't peaceful, so the PlayerTests Guards() helper has to exclude isAlly as well. Otherwise it would count the prisoner as a guard.